When the tutorial practice tower copies a building, the copy request is sent under the building-acknowledgement event type. Listeners for building copies therefore never recognise it. The practice building should receive a proper copy-building event, so the tutorial tower mirrors the right building.

In the tutorial setup, the code picks a source object. If the tutorial play step is not done or debug mode is on, the practice building copies itself. Otherwise it copies this building. Either way it calls practiceBuilding.OnCopyBuilding with an EventMessage built from EEventType.BUILDING_ACK. That type describes an acknowledgement, not a copy. Anything that inspects the message type, or a later dispatch through the event system, would treat it wrongly. The event type enum is being cleaned up across the project, with names like BUTTON_TOGGLE, BLOCK_PRESS and BUILDING_STATE, so this is the right moment to use EEventType.COPY_BUILDING here.

I keep the branch logic, the source objects and the false flag as they are. Only the type in both calls changes. I still need to check that COPY_BUILDING exists in the enum and that OnCopyBuilding, or whatever handler it reaches, does not branch on BUILDING_ACK. A test should check that both tutorial branches deliver a message whose type is COPY_BUILDING.